Standard analysis misbehaves in three small ways. A standard whose name starts with "编辑" is not filtered out. One title that fails to parse seems to stop the remaining standards from being processed. The completion log line never prints the elapsed time. All three should work as intended.

In Check, the test `std.Name.IndexOf("编辑") > 0` only rejects names where the word appears after the first character. IndexOf returns 0 when the name begins with it, so those slip through. Comparing against -1 is the correct "contains" test. The stopwatch line passes ElapsedMilliseconds as a format argument, but the string has no {0} placeholder, so the number is silently dropped. Adding ":{0}" makes it appear.

The bigger issue is the `break` after `GetStandardCodeAndName` reports `!p_title.IsSuccess`. I believe it exits the loop over standards, so one unparseable entry ends processing for every entry after it. `continue` skips only the bad item and leaves its Name and Code unassigned. I still need to confirm that no switch sits between the break and the loop, since that would change what break means. A test should check three things. A name starting with "编辑" is rejected. A failing title in the middle of the list still lets later standards be processed. The log output includes the elapsed milliseconds.